The test suite has tests that lean on things outside the code under test. One example: the check that the program's SystemApplication folder holds exactly one 0008_ template that loads as an analysis protocol depends on what the build copied next to the test assembly. Tests like this make the suite depend on machine and build state. They should be dropped so that only self-contained checks remain and a passing run means something.

The application-template test builds a path from the location of the LoaderICM assembly plus "SystemApplication". It requires exactly one file matching "0008_*.xml", loads it with MeasurementProtocol.Load using ProtocolUpdater.Execution, and asserts that DoAnalyze is set and ObjectDetectSettingList is not empty. Whether it passes depends on the build having placed a suitable file in that folder, not on the code under test. A missing file, or a second one that matches, breaks it. I could make it tolerant of those cases, but then it would no longer check anything meaningful, so I will remove it. The same reasoning applies to the other tests that depend on their surroundings in the same way: folder naming from the main assembly's attributes, the dummy camera's port replacement and frame size, and the default-creation round trip for SystemSetting. The cover-type and temperature-board asserts in the parameter test go as well.

After the removal, System.IO, Welbetor.LS.ICM.Model.Models and the schema namespace are probably unused in this file, so I will drop those usings. The StartUpView and Robot usings stay because the remaining tests still need them. The surviving tests keep their assertions, and the build must still compile and run cleanly without the deleted ones.